In TrafficSpawnerRP's lane-marker scan, the flag that records whether a marker has traffic or the player near it is called `loop`, which says nothing about its meaning. Rename it so the spawn-position logic reads clearly, and keep TrafficSpawner's matching check consistent.

For each child of `laneMarkers`, the scan raycasts from the marker up to `spawnDistancing`, first in one direction and then along `marker.forward`. The second cast runs only if the first found nothing. A hit on something tagged "Traffic" or "Player" sets a boolean, and the marker is added to `spawnPositions` as a `SpawnPos` only if that boolean is still false. The boolean is named `loop`, but no loop depends on it. It just means the marker is obstructed, so the name misleads anyone reading it.

I am renaming it to `obstructed` in all of its uses and changing nothing else. The raycasts, tag checks, short-circuit order and add condition all stay as they are, so behaviour is identical. TrafficSpawner's `SpawnPositionObstructed` has the same pattern with the same `loop` name, including its return value, so I am renaming it there too. I am not folding this duplicated logic into a shared helper here, because that would be a behavioural refactor rather than a readability fix. No new tests are needed. Existing spawn behaviour should simply be unchanged.